Several dialogs in the generated scenes leave the player with no way to dismiss them. The main menu's message panel and the decal shop's error panel show text but have no close button. The purchase confirmation area has no cancel. Declining the first-run tutorial prompt records the answer but leaves the panel on screen. Each of these should be closable by the player so they are not stuck behind an overlay.

Right now the scene builder creates the first-run panel with a TutorialNoButton that only invokes manager.TutorialAsked, so the panel stays visible after the player declines. The MessagePanel gets a MessageText label and nothing else. In the designer scene, decals.errorPanel gets decals.errorText, and decals.actualPurchaseBtns gets the purchase button, but neither has a way to back out. The fix is the same in each place. I attach a button under the panel's transform and pass it a CloseDialog action for that panel, using the Under and ButtonTo helpers already used elsewhere in this file. ButtonTo accepts several actions, as the TutorialYesButton call shows.

For the "No" button I append the close action after TutorialAsked, so the answer is still recorded before the panel hides. CloseDialog takes two arguments. I pass the same CanvasGroup twice, and I should check what each parameter means to be sure that is right for a self-closing dialog. No other file needs a change. The new names MessageCloseButton, ErrorCloseButton and CancelPurchaseButton just have to not collide with existing objects. A test should regenerate the scenes and check three things. Each new button exists under the right panel. Clicking it hides that panel. Clicking "No" still marks the tutorial as asked.